The engine tests need a reliable way to know when a course opened from the menu has finished loading, meaning it is built in the course scene with its graph. The program's own readiness check is private, so each test would need to rebuild that condition itself. Separately, nothing explains where the engine's data folders live or how to redirect them.

Program already has a readiness check, Loaded, used for its own exit code. It returns true when LevelEditorOnLoaded.instance exists with a non-null lastLoadedJson and neither Controller.Instance nor LoadingManager.instance is loading. It is private, though. The new start, editor and runtime test classes open the shipped course through MenuLoadScene or MenuLoadSceneWebGL and then step frames until the course is ready. I could copy the three-part condition into each test class. That would let the tests drift from what the program itself treats as loaded, so I'd rather make Loaded public and pass Program.Loaded directly as the predicate to Frames.

Loaded is now shared, so I'll give it a doc comment that says what "loaded" means here. The tests also point UNITY_DATA_PATH and UNITY_PERSISTENT_DATA_PATH at temporary directories. I'll note in the class summary that the engine uses Data/ and PersistentData/ under the working directory unless those variables name other folders. The tests should confirm that the course scene is active with the course named "course", and that trainee mode only controls whether StartCanvas is shown.